The test helper that waits for a modal dialog can only match by form type. When a test has to drive a generic dialog, for example the print dialog opened from the statement preview, it may grab the wrong open modal form. Tests need a way to wait for one specific dialog so that print tests can click its accept button reliably.

Today `Dialog<T>` polls `Application.OpenForms` on a 100 ms timer. It picks the first form that is of type T, visible and modal, and whose type name is not "MessageBoxForm". That works when T is a concrete form like `Print_tran`. It does not work when the dialog I want has no public type I can name. Then I have to pass `Form`, and any visible modal form qualifies. While the preview is up, that could be the preview itself, since it is also modal and would still be in `OpenForms`. So the nested wait could hand `user` the wrong form.

I'll add an optional `name` parameter, defaulting to null, that also requires the form's runtime type name to match. I'm matching on type name rather than adding a predicate because it fits the existing "MessageBoxForm" check and keeps callers short. With null the behaviour stays as it is, so existing callers need no change.

The new test opens the statement preview and waits for "DialogForm" inside it. It presses that form's `AcceptButton` and then checks that one more file shows up in the user's PDF folder.